The application update-check worker no longer builds. It still uses the old name of the worker-disabled scheduling flag, and that flag has been renamed in the shared scheduling settings. The worker needs to compile against the current settings enum and keep its existing enable and disable behaviour.

This worker turns the update check on or off. When the check is disabled, it sets NextUpdate to DateTime.MaxValue, ORs the worker-disabled bit into Settings and logs that the check is disabled. When the check is enabled, it sets NextUpdate to ProgramUpdate.LastUpdate plus UpdateCheckFrequencyDays and masks the disabled bit out of Settings. Both branches refer to WorkerScheduling.WorkerSettingsValue.WorkerDisabled. The WorkerScheduling settings type keeps its name, but alongside a wider cleanup of flag names (UserSetting, ContainerState, TenantFlags), that member is now called Disabled. I could add an alias to the enum, but the rest of the codebase is moving to the new names, so I will update the two references to Disabled and leave the logic alone.

Other workers may still use WorkerDisabled, so a search for the old name is probably worth doing. A test should check two things. After enabling, the Disabled bit is cleared and NextUpdate equals LastUpdate plus the frequency. After disabling, the Disabled bit is set and NextUpdate is MaxValue.